The security policy tests cover the common paths for IP blocking, forwarded headers and host pinning, but not what happens at their edges. Nothing checks that a block whose expiry has passed stops applying, that X-Forwarded-For counts only when a configured proxy relays it, or that host pinning answers the wrong name with 421 while agent paths such as CRL downloads stay reachable. A regression in any of these would either lock out legitimate callers or quietly weaken a policy that admins rely on. Add test coverage that fixes this behaviour in place.

The existing class already drives the admin and settings endpoints through an authenticated client from `Admin()`. It builds anonymous requests with a `From` helper that seems to set the client address through forwarding headers, and it configures forwarding through a `Forwarding` helper. The last test blocks an address, sees sign-in refused with 403, unblocks it and sees 200. That proves the basic loop but says nothing about expiry, about who may assert a client address, or about host pinning. I want one more fact that walks those three edges against the shared server fixture.

For expiry, the admin API probably doesn't let me create a block that is already expired, so I'll seed it straight through `IBlockedIpRepository.AddAsync` from a service scope. I'll set `ExpiresAt` to a minute in the past. Then I check three things. The default listing at `/api/admin/blocked-ips` must leave it out. `activeOnly=false` must still list it, so expired rows are kept rather than vanishing. A sign-in from that address must succeed. Doing this needs new usings for the Core abstractions and models namespaces.

The proxy case is harder. I want to show that X-Forwarded-For is honoured only from a named proxy. For that I need control over the TCP peer address, which an `HttpClient` from the factory doesn't give me. So I'll call `_server.Server.SendAsync` with a context callback. In it I set method, scheme, path, the forwarded header, a JSON body with content length, and `Connection.RemoteIpAddress`. A hand-built context probably reports that the request can't have a body, in which case the login model binding would see nothing. To cover that, I'll register a small `IHttpRequestBodyDetectionFeature` implementation whose `CanHaveBody` is true. I'll compare `Response.StatusCode` against `StatusCodes`, which needs `Microsoft.AspNetCore.Http`. A block on 10.7.7.8 is refused when relayed by 10.0.0.1. The same header from 10.0.0.2 is ignored, so the caller counts as 10.0.0.2 and signs in. Before that, I also pin that turning trust-all off with no proxies listed is rejected with 400. That configuration would leave forwarding meaningless.

For host pinning, I set `serverUrl` and `enforceHostHeaderPinning` together through `/bff/settings`. The default client's host then gets 421 Misdirected Request on `/bff/dashboard`. `/crl/none.crl` must not get 421. I only assert "not 421" because the file doesn't exist and a 404 is fine there. A request carrying `PKI.example.test` must get 200, which pins that the host comparison ignores case.

Ordering matters because the fixture is shared across the class. The forwarding change has to come first so `From` can spoof addresses for the expired-block check. Once pinning is on, the admin client itself is locked out of the console. So I have to turn pinning off with a request carrying the pinned host, and then confirm the dashboard answers again. That proves the switch is reversible and leaves later tests with a usable server. The forwarding configuration stays on the single trusted proxy afterwards. Other tests probably set their own forwarding, but that is worth a look.

That `From` accepts a host argument and `Forwarding` takes a list of proxies are assumptions I still need to confirm against the helpers. If either signature differs, the helper has to grow a parameter. Nothing else in the product should need to change for this test.